In the channel tree, the top-level category nodes ("Movie Channels", "Movies HDTV", "TV Shows", "Feature Films", "News", "Sports", "Entertainment", "Kids TV", "Music", "Documentaries", "Educational", "Shopping", "Religious TV", "Lifestyle Channels", "Others/Cams") do not get the folder icon they are meant to have. Each section's code sets the image index on one earlier node again and again, so the category's own node is never touched. Every category heading should show image 0, like the first one, so the tree looks consistent and readers can tell categories apart from channels.

The method that fills `treeView1` builds one block per category. Each block adds a top-level node with `treeView1.Nodes.Add(...)` and keeps it in a local such as `tvnodemv`, `tvnodekids` or `tvnodeoth`. It then fills a new `DataSet` from a `SqlDataAdapter` that selects `NAME` and `STREAMFILE` from `TVS`, filtered on `NETONLY`, `status = 'on'` and `tvtype = 'Media Player'`. Right after creating the node, every block runs `tvnodenews.ImageIndex = 0;`. `tvnodenews` is a node created earlier in the method, and the new category node is never assigned an image index.

The cause is copy and paste. The first block probably set its own node correctly, and each later block was cloned from it with the local renamed but not the image line. The repeated assignment to `tvnodenews` does nothing, because it writes the same value to the same node. The only effect of the mistake is that the fifteen category nodes keep whatever image the tree view gives a node by default. That is probably not 0, or at least it is not reliably the intended folder image. The "News" block is easy to misread: its local is `tvnodenewsl`, with a trailing l, not `tvnodenews`, so it is affected the same way.

The fix is to make each block set `ImageIndex = 0` on the node it has just created: `tvnodemv`, `tvnodemvhdtv`, `tvnodetvshows`, `tvnodehulu`, `tvnodenewsl`, `tvnodespol`, `tvnodeenter`, `tvnodekids`, `tvnodemusic`, `tvnodedoc`, `tvnodedu`, `tvnodeshop`, `tvnoderel`, `tvnodeliv` and `tvnodeoth`. The repetition suggests a better structure, such as one helper that takes a caption and a `NETONLY` value and returns a filled node. That would stop this class of error from coming back. Still, it would touch the query strings, the adapters and the child-node loops, and I can't weigh all of that against a one-word fix per block. I am keeping this change to the misdirected assignment and leaving the refactor for later.

The nodes also have a `SelectedImageIndex`, which this code never sets. A category might show one icon normally and a different one when selected, depending on the tree's defaults. That is worth a look, but it is a separate question. `tvnodenews` itself does not change: it was already being set to 0, and its own block presumably still does that once. The child channel nodes added inside each block are not affected. Whatever they do now, they keep doing.

Nothing else should need to change, because every local I assign to is declared in the same block. I should still check that the image list attached to `treeView1` has an entry at index 0 that is meant for categories. If it does not, the fix would show the wrong picture. I will also search the rest of the file for any other block written the same way, outside these fifteen.

A test, or a manual check if the form is hard to drive in a unit test, should fill the tree with a connection that returns at least one row per category. It should then assert that every top-level node in `treeView1.Nodes` has `ImageIndex` equal to 0. In particular, it should check the later categories such as "Others/Cams" and "Lifestyle Channels", not only the first one. It would also help to confirm that the child channel nodes keep the image they had before, so that a future cleanup does not change them by accident.